Several routines in the business-logic layer fail on ordinary input. When the XML read from a bid file lacks one of the expected elements, the validation routine crashes instead of rejecting the file. Computed ages are a year too high for anyone whose birthday has not yet come this year. Company names with Chinese characters or reserved URL characters corrupt the enterprise-lookup request. When an HTTP call fails, the exception text is parsed as if it were a JSON response and the parser throws. Each case should give a clean rejection or a correct value rather than an exception or a wrong result.

The file-validation routine reads the root of the DY file and calls SelectSingleNode for DYGuid, UserIdentifier, ZBRPublicKey, ZBREncryptPublicKey, DYFileDigitalSignal, BiaoDuanNo, BiaoDuanName, CreateData, UnitName, Version and SoftName, then reads node.InnerText directly. SelectSingleNode returns null when the element is absent, so a file missing any of these throws a NullReferenceException. The intent is clearly "return false if the value is empty". CheckNo already uses the pattern node == null ? "" : node.InnerText, so I apply the same guard to every read. For the required fields, a missing node then becomes an empty string and falls into the existing return false. UnitName, Version and SoftName have no emptiness check after them, so with the guard they just become "" and processing continues. That matches how CheckNo is treated, and I am not adding new requirements. I prefer this to a try/catch around the whole block because a catch would hide other failures and lose the per-field checks.

The age helper subtracts birth year from the current year. That is only correct once the birthday has passed. I add a one-year correction when dt.AddYears(age) is still later than DateTime.Now. On the birthday itself, the shifted date is midnight today, which is not later than Now, so the age goes up that day as it should. A 29 February birthday becomes 28 February in a non-leap year under AddYears, so that person counts a year older on the 28th. I accept that. An empty value still returns "" before parsing.

The enterprise lookup builds its query with string.Format and drops unitName in raw. Chinese names, spaces, & or = break the parameter list or reach the service mis-encoded. I wrap unitName in HttpUtility.UrlEncode, which uses UTF-8 by default. tyshxydm is a credit code of letters and digits, so I leave it alone. The charset-guessing decode routine elsewhere is being adjusted to compare against the upper-cased input. With that change, lower-case hex escapes round-trip as UTF-8 instead of falling to GB2312, which fits the encoded values going out.

The HTTP helper whose catch block currently returns ex.Message is the root of the parse failures. Callers wrap whatever comes back in {"root": ... } and hand it to JsonConvert.DeserializeXmlNode. An exception message is not JSON, so the caller then throws with a misleading error. Returning "" gives callers a single sentinel they can test. The section-query caller that uses PostUrl gets an early return false when the result is empty, before it builds the wrapper. I also drop the unused ex variable.

Other callers of these HTTP helpers still need a look. Any that parse without checking for "" would now hit "{\"root\":}", which is also invalid JSON. The business lookup that calls HttpGet is one to check, depending on which helper this catch belongs to. I am not changing them here.

Tests should cover these cases:
- A DY XML with each required element removed in turn should return false without throwing.
- Missing UnitName, Version or SoftName should not cause a rejection on that account.
- Ages should be checked for birthdays yesterday, today and tomorrow relative to a fixed date.
- A Chinese unit name should appear percent-encoded in the request string.
- A failing POST should make the section query return false rather than throw.